No test covers what happens when the customer report's filter finds no one. Opened from the menu's customer button and filtered to a sex with no customers, the screen should say there are no customers for the selection and then close. The chosen filter value should also stay recorded. This path needs a test so it cannot break unnoticed.

The existing tests in this namespace use the store fixture (`oLoja`) and the `Passos` helpers to drive forms through `ShowDialog`. None of them opens `Formrelcli` the way the menu's customer button does. When nothing matches, the form is expected to show the message "Não Há Cliente Para Esta Seleção !" and close. If that message or the close breaks, a modal dialog could hang, or the empty result could be ignored, and nobody would know.

I'll follow the pattern of the other screen tests rather than calling the query directly, because the message and the close only happen through the real dialog flow. First I make the selection empty by deleting customers with `FLAG_SEXO = 'M'` from the store. Then I pick "Masculino" in `SexoComboBox` and click `F12Button`. The test answers the message box with OK. After the dialog closes, it asserts that the shared `Formrelcli.sSexo` holds "Masculino". That confirms the filter value was taken from the combo before the empty query ran.